Calls to Append and Dispose on trading system items pass bare integers like 1 and 2, and nothing says what those numbers mean. Readers cannot tell which case a call site handles. The meanings should have names, with no change in behaviour.

Today the mode arguments are plain ints. In C_ValueAbsorber, for example, SetValue calls mp_Value.Dispose(1) when a user replaces the value. When it reads a value from a buffer, it calls Dispose(2). Nothing near those calls explains them. I want named constants beside the classes that own the methods. On C_TradingSystemItemList, Add = 1 marks an item added by the user and passed to Append. On C_TradingSystemItem, IgnoreFromParent = 2 marks an item that no parent holds, such as a clone, whose deletion changes no view.

I use nested static classes of const ints rather than enums. That keeps the existing int parameters and every current caller working without a type change, and const ints still work in switch statements. The values must stay exactly 1 and 2, because existing callers depend on them. The nested classes are internal, even inside the public C_TradingSystemItem. I only name the meanings I am sure of. Dispose(1) in C_ValueAbsorber.SetValue still needs a look before it gets a name. The literal call sites can move to the names afterwards.